After a win is taken, the balance sometimes ends at the wrong figure. The balance animation keeps running after the server's claim reply arrives, so it can overwrite the server balance with its own local estimate. Separately, reading the round history can fail or leave wrong entries when the server sends a different number of bonus values than win numbers. The shown balance should end on the server's value, and the bonus history should match exactly what the server sends.

At present callTakeWinAmountCoroutine starts AnimateTake and sendTakeCallToServer side by side and discards the handle to the animation. The reply handler, which is probably the completion of sendTakeCallToServer, updates gameData, resets the wheels and bet positions, and calls UpdateScoreBoard. Nothing stops AnimateTake, though. If the reply lands mid-animation, later frames of the animation keep writing the estimated target balance over the server figure. The doc comment already promises that the server balance wins. I'll keep the Coroutine from StartCoroutine in a field, takeAnimRoutine, and stop it just before UpdateScoreBoard. Waiting for the reply before animating would also avoid the clash, but it would make the take feel slow, so I'd rather stop the animation. A null check covers the handler running before any take has been made. Stopping a coroutine that has already finished should be harmless in Unity, but it is worth a quick check.

The second bug is in the same handler: historyBonus is sized from wins.Count while the loop runs over bonus.Count. That throws if bonus is longer and leaves stale zeros if it is shorter. Sizing it from bonus.Count fixes it. The same slip in S2WPro and TplFunWinManager gets the same fix. Tests should check that the balance equals the server value when the reply arrives mid-animation, and that historyBonus has the length of the bonus array when its count differs from the wins count.